The "first page" CRUD helpers, such as VesselRegisterAppn(), each hard-code page number 1 and page size 25 in their ALL call. Changing the default page size means hunting down every copy. The defaults should come from one shared place so all these helpers stay consistent.

Right now VesselRegisterAppn() builds its query with Models.VesselRegisterAppn.ALL("", 1, 25), passes that to Utils.V, and maps the rows through DTO. The literals 1 and 25 mean "first page, default size". The same pair appears in many other CRUD partials: EmployeeSkills, AlertType, Software, Wedding, Poll, ContractType and more. Nothing ties these copies together, so changing the page size means editing each file by hand, and they will drift.

I'll put PageNumberDefault and PageSizeDefault on Utils and refer to them everywhere, keeping the values at 1 and 25 so behaviour is unchanged. I prefer this to a per-model default or an overload of ALL, because every call site but one already references Utils. Some files reach it as MyCode.Utils or through an alias, so each needs the qualification that resolves there, and the project must still build. A test should confirm that the first-page helpers still request page 1 with 25 rows.